The test helpers can sign a user in and wait for the main page, but there is no way to drive the main page's menu from a test. We want tests that read the menu's rows, tap a row (vehicle, department, root item, alert or group) and inspect the map's pins. Then behaviour like expanding, collapsing, searching and locating a single vehicle can be checked end to end.

Today the shared test app helpers stop at waiting until App.MainController exists and its MasterPage is visible. Everything a menu test needs beyond that has to be dug out by hand: the VehiclePage's binding context, the list named "lstVehicles" and the map named "map" on MapPage. Each of these must also be touched on the main thread through Main. I add small static accessors. VehicleMenu returns the page's VehiclePageViewModel. Rows<T> filters MenuItems by type, which fits because the menu mixes departments, vehicles, root items, alerts and groups in one list. Map gives the CustomMap.

For tapping, I don't poke the view models directly. I go through ListView.NotifyRowTapped with the item's index in ItemsSource, so the page's real tap handling runs. A general overload takes any ListView and item, and a convenience overload takes a MenuViewModel on the vehicle list. The row's type lives in LanneTo.Models, so that using is needed. One edge case: if an item isn't in ItemsSource, IndexOf gives -1, and I'm not sure how NotifyRowTapped handles that, so it still needs a look. The new menu tests should pin down collapse on a second tap, search filtering and a lone vehicle being pinned on the map.